ShopUI is hard to read and maintain. Its item-grid helpers and the player-item listing use meaningless local names such as val, val2, leftUp and flag, so it is not obvious which variable is the grid, a freshly cloned cell, a reused cell, or the "currently equipped" check that drives the use/in-use button. I want these parts to read clearly, with names that say what each value is, so the next person changing the shop can follow them. Nothing the player sees in the shop should change.

Today the grid code in ShopUI works, but its locals say nothing. ClearItemGrid copies ui_item_grid into a local called val and then loops over val's children, deactivating each one. CreateNewItem uses val for the grid and val2 for a cloned cell. A reused cell is called leftUp, which is unclear and probably misleading, since nothing about it is positional. The four small setters each name their found child val too, whether it is the price text, the "InUse" mark, the "Down/Image" selection mark or the "MaiChu" owned mark. In the player-item loop, the bool that records whether this player item is the one in DataCenter.BagRoom.itemInUse is called flag.

The fix is to rename, not to restructure. In ClearItemGrid I drop the alias and read ui_item_grid directly for both childCount and GetChild. It is the same field, and nothing in the loop reassigns it, so every iteration sees the same transform. In CreateNewItem I keep a local, since the grid is referenced several times on the clone path, but call it grid. The clone becomes newItem and the reused child becomes item. The setters get priceText, inUseMark, selectMark and haveMark. In SetItemPrice I also fold the one-use Text local into a single expression.

The rename I need to be most careful with is flag becoming isEquip. It is not only passed to SetItemEquipState. It is also captured by the Toggle onValueChanged lambda, which later picks BtnType.use or BtnType.inuse through ChangeButtons. Renaming a captured local keeps the capture intact, because each loop iteration still closes over its own variable. Still, I have to change both uses together, or the lambda breaks or ends up bound to the wrong symbol. have and inPlayer keep their names, since they already read fine.

I am deliberately not changing behaviour. CreateNewItem still clones the last child when grid.childCount equals id. It still resets the same children ("Down/Text", "shopStorm", "Icon", "InUse", "Down", "MaiChu") in the same order, and it activates only the reused item, not the clone. SetItemPrice still writes 0.ToString() and ignores its price and isTaskGoods parameters. That probably deserves its own look, but folding a behaviour change into a rename would make both harder to review, so it stays out of this pass. The odd line break before .gameObject.SetActive on the reused-item path is harmless, and I leave it as it is. The null checks in the setters keep their existing shapes: !(x == null) in SetItemPrice and x != null elsewhere. All of these locals are private to their methods, so no other code should need edits. Still, I will search the project for any reflection or string-based lookups tied to these method names, even though I am not renaming methods.

Edge cases to keep in mind are the grid-growth path, where id reaches childCount and a clone is made, and the reuse path, where an existing, possibly inactive child is reconfigured and switched on. After ClearItemGrid every child is inactive, so the reuse path must still reactivate cells and the clone path must still inherit whatever state the last child had.

There is no behaviour to assert that differs, so the checks are regression checks. Open the shop on the player tab with more items than existing grid cells, so both the clone and reuse paths run. Confirm that the equipped player shows the InUse mark, that owned players show MaiChu, and that selecting the equipped one switches the buttons to the in-use state while other players get the use state. Then switch tabs and come back, so ClearItemGrid runs and cells are reused without stale marks or extra clones.